The "Ids" string we build starts with a stray slash, like "/1234", whenever the entry list is null, empty or has nothing to write and only the former dongle number's last four digits remain. The separator should appear only between values, so downstream consumers get a clean list.

Right now `retBuilder` opens with `"Ids":="`, and the loop writes each non-empty id that differs from a non-null `formerDongleNoLast4Digits`. The loop tracks whether it has written anything with `isFirst`, but that flag is declared inside the `entries != null` block. After the loop, if `formerDongleNoLast4Digits` is non-empty, the code always appends '/' before it. So when `entries` is null, empty, or every id is filtered out, the result is a leading slash followed by the digits. The trailing value also gets this slash even though the loop itself probably uses `isFirst` to avoid a leading separator.

I'll move the `isFirst` declaration above the null check so it is still in scope after the loop, and append the '/' only when `isFirst` is false. This reuses the flag the loop already keeps, so I don't need a second check like testing the builder's length against the prefix. I should confirm that the loop sets `isFirst` to false whenever it writes an id. Tests should cover four cases: entries null, entries empty, entries that contain only the former digits, and a normal list. The first three should give just the digits, and the normal list should give values separated by '/' with the former digits last.